The shop product management page reads the product form fields into local variables whose names don't match their contents. The description box is held in a variable called a price, the price box in one called "productcuent", and the stock quantity box in one called an image source. This happens in all three paths: adding a product, editing with a new image, and editing without one. The mislabels make the code easy to misread and to break when someone touches the data calls. I want each value named for what it actually holds. What gets saved must not change.

Today, each product handler reads four text boxes. The add path uses Textbox1, NewBody, Textbox2 and Textbox3. The two edit paths use productName, EditBody, Textbox4 and Textbox5, read through e.Item.FindControl. The values go in a fixed order into myData.myreader's addproduct, updateproduct or updateproduct2, together with shopName, productID and newimg where they apply. The name is labelled correctly. The rest is off by one role. The EditBody/NewBody value is the description but is called productprice. The next box is the price but is called productcuent. The last box is the stock quantity but is called imgsrc. That last one is the most misleading, because the image name really travels separately in newimg.

The values already reach the data layer in the right positions. The fault is only in the labels, so I rename them and leave the order alone. The names will be productDescript, productPrice and kuchunliang. The last is a pinyin word for stock quantity, which fits the Chinese comments already in this file. Reordering the arguments to match the old names would be the wrong fix, because it would send the description into the price column. Before relying on this, I still want to check the parameter names of addproduct, updateproduct and updateproduct2. If they are in description, price, stock order, the new local names line up with them exactly. If those signatures carry the same bad labels, they probably deserve the same cleanup later, but that is a separate change.

The rename has to be applied everywhere these locals appear. That means the declarations and the calls in the edit branch that saves a new image through File2, in the edit branch that keeps the old image, and in the add handler that checks File1 before calling addproduct. Each is its own scope, so there are no clashes. Nothing else in the code reads the old names, as far as I can tell. The build will confirm that nothing else in the file still refers to them.

There is no functional edge case. The same controls are read, and the same arguments go in the same positions. The image logic is untouched: saving to ../ShopModules, using the oldimg value that updateproduct returns, and the `File1.PostedFile.FileName != ""` check. Session["shopownername"] is handled exactly as before.

A test should confirm that behaviour is unchanged. Add a product with distinct description, price and stock values, then edit it once with a new image and once without. Each time, check that the stored description, price and stock match the boxes they were typed into, and that the image handling behaves as before.